The door and window numbering standard, with material codes, door and window type codes, opening modes and size-suffix letters, lives in one settings XML file. Editing it from the plugin is not reliable today. Values have to read back section by section, and a save has to keep exactly the codes the user changed, including the size-suffix entries that are keyed by width and height. Without this, numbering drawings with a customised standard gives wrong codes.

The standard file has several named sections. Material types are keyed by "材料类型". The door/window attributes sit under "门窗类型" and "开启方式". The size suffixes sit under "尺寸尾数" and are keyed by a width/height pair. I want DwXmlConfig to read each section into its own dictionary. ReadDwNumberXml should give the material types, and ReadWindowNumberXml should give DwAttrs and Sizemantissaes. WriteDwNumberXml should write them back and return true on success. One edge case is the size suffix keyed by a DWSize. Looking up the same Width/Height with a fresh instance only works if DWSize compares by value. That still needs a check, and it probably needs value equality and a hash code. Otherwise a round trip silently misses the entry. Height 0 is a real key here, so zero must not be treated as "no size".

Saving should not swallow failures either. A related XML save routine currently catches everything and shows the message of a freshly created exception, which tells the user nothing. It should show the real message and rethrow. The test should work on a temp copy of the shipped WindowNumber.xml. It should assert one known material code, then change a door type, an opening mode and a size suffix. After saving, it should re-read the file and check that all three changes persisted.